The BriveDor test classes refer to the RF direction through the fully qualified name Pritatro.NexTestEquipment.TestSet.RfDirection. Other code in the project, such as the power meter's PowerMeterSetBandAndCalFactor, already uses ZendaZa.RfDirection. Frequency conversion and cal-table lookups should all use the ZendaZa enum, so that the whole project agrees on one direction type for downlink and uplink. Several files also carry using directives they no longer need, including IO.Ports, CommonServices, QtmInterface and Pritatro.Extensions. These should go so the files state only their real dependencies. Behaviour must not change.

In this file, the downlink setup passes Pritatro.NexTestEquipment.TestSet.RfDirection.Downlink to Conversion.ChannelToFrequency in two places. One of those results is multiplied by 10 and cast to UInt16 as the channel. The file also calls GetAllCalFactorForSpecifiedTechAndBandAndChannel twice, once inside a try and once after it. Both calls convert the caller's rfDirection by parsing its ToString() into the TestSet enum. Elsewhere the code already uses ZendaZa.RfDirection, for example in PowerMeterSetBandAndCalFactor, so the project mixes two direction types. My plan is to reference ZendaZa.RfDirection everywhere a direction is passed, and to keep the Enum.Parse-by-name conversion, since that relies only on member names matching.

I keep full qualification rather than a bare RfDirection. The file has using directives for both ZendaZa and Pritatro.NexTestEquipment.TestSet. If both namespaces define an RfDirection, an unqualified name would be ambiguous. I'm also leaving the TestSet using in place, because other members may still come from it; that needs a check before anyone drops it. I can remove IO.Ports, CommonServices, QtmInterface and Pritatro.Extensions here, but I have to confirm nothing in the file still resolves through them. The sibling uplink and downlink classes and the WCDMA power-meter file get the same treatment, with SignalType moving to ZendaZa as well.

Edge cases: Enum.Parse throws if rfDirection's name has no matching member in ZendaZa.RfDirection. ChannelToFrequency and the cal-table method must accept the ZendaZa type, which I still need to verify in their signatures. A test should pin down that ChannelToFrequency gives the same downlink frequency for a known band and channel as before. It should also confirm that the cal-factor lookup returns the same entries for both directions.